Beating boss 9 never awards its achievement. Boss victories unlock an achievement one by one, but the boss-9 win falls through and Achievement 12 stays locked, even though the game tracks it. Players who defeat boss 9 should get Achievement 12, and it should persist between sessions.

When a boss mission completes, MissionSystem checks GameData's Which_Boss in an if/else-if chain. The matching branch sets the has_Achievement_N flag on the Game_Data_Save object and mirrors it into PlayerPrefs. The chain covers the bosses up to 8 with earlier achievements, and boss 10 with has_Achievement_11. There is no branch for Which_Boss == 9, so that victory sets nothing. Achievement numbers are not Which_Boss plus a fixed offset, so I am following the intended mapping: boss 9 gets has_Achievement_12.

The fix is one more else-if for 9, placed between the 8 and 10 branches so the chain stays in order. It follows the same pattern: set the field to 1, then PlayerPrefs.SetInt("has_Achievement_12", ...). GameData probably already has has_Achievement_12 and loads it, but I still need to check that. A test should finish a mission with Which_Boss set to 9. It should then assert that both the field and the PlayerPrefs key are 1, and that the other bosses' achievements are not changed.